Several names in the move-document save code say something other than what they do, and that makes the validation and save path hard to follow. A boolean called "searching" actually records that an amount check failed, so the payments tab can be shown after a save. The message-format string has an unclear abbreviated name. The field holding the line-amount column name refers to a manager cash price, but the column it names is ndvat_amt_addtional. I want these names, and the comments that mention them, to match their real meaning. Behaviour must not change.

Today the validation routine appends messages to err_msg for each failed rule. The negative-amount check, the PaymentTotal-versus-AmountDue check, the discount-plus-tax-plus-deduction-versus-TotalAmount check and the card-plus-bank-plus-credit-versus-AmountDue check also set isSearching to true. The save handlers call RunSaveProcess, or start ShowLoading for the post step. If isSearching is set, they clear it and select pagePayments. So the flag really means "an amount rule failed, send the user to the payments tab". Nothing about it is a search, and anyone reading the handlers will be misled. I'm naming it hasAmountErrors, because it reads correctly both where it is set and where it is checked.

The other two names have the same problem. sfdcm holds "{0:n2}", the format used when the message about the last stored loan amount shows last_zeelus_un. amountFormat says what it is. fld_mgrCashPrice2 holds the string "ndvat_amt_addtional", and the line-writing loop reads row[fld_mgrCashPrice2] into the @amount parameter. That makes it look like a cash-price column is being saved. The fld_X convention in the class says a field should be named after the column it holds, so it becomes fld_ndvat_amt_addtional. The column string itself keeps its unusual spelling, because it is the real column name and changing it would break the lookup.

I considered leaving the names and just adding comments. But the comments already had to explain the mismatch: the declaration comment says fld_mgrCashPrice2 holds the column OnCardPaidChanged writes. That is a sign the name itself is the defect. Renaming is cheap here because these are private fields of the Manage partial class.

Since Manage is split across files, every reference has to move together. That covers the declaration next to isLoading and lookupView, and both save handlers that test and reset the flag. It covers the four assignments in validation, the format use in the loan message, and the parameter in the cost-centre line insert. The comments that name these identifiers need updating too: the note about which checks set the flag, the example about a stored 5000 formatted for display, the note about where each line's amount comes from, and the fld_X convention comment. I should still search the project for any string-based or designer reference to these field names, though that is unlikely for private fields.

One thing stays as it is. The flag is only ever set to true in those four checks and reset in the handlers. I'm not changing when it is set or cleared, only its name. In particular, the checks that do not touch the flag, including the lookupNameEdit loan-amount comparison, keep leaving it alone.

Tests should show that nothing observable moves. A save with a negative CashAmount, or with card plus bank plus credit above AmountDue, should still report the same message and land on pagePayments. A later clean save should not jump tabs, which shows the reset still happens. The loan message should still format the stored amount with two decimals. The inserted D02PosMoveLine amount should still equal the row's ndvat_amt_addtional value.